The model setup methods cast `null` to the generic `Serializer` type in their null-check ternaries. The cast adds noise and is likely flagged by analyzers as redundant. Both methods should read cleanly and still assign null when no model is supplied.

In `SetSettingsModel` and `SetDataModel`, the ternary `ser == null ? (Serializer)null : ser.Data` casts `null` to the generic parameter. Both methods constrain `Serializer` to `class, IDataModel`, so a bare `null` on one side and `ser.Data` (of type `Serializer`) on the other already give the conditional a reference type. That makes the explicit cast redundant. I plan to drop it in both places and leave everything else alone: `SettingsType`/`DataType` from `typeof(Serializer)`, and `SettingsModel`/`DataModel` set to `ser`.

I will not switch to `ser?.Data`. It would be shorter, but it changes the expression's form more than this cleanup needs. Removing only the cast keeps the ternary's behavior identical. A null `ser` still yields a null `Settings`/`Data`, and a non-null one yields its `Data`. A small test should pin both cases for each method, including that the model and type properties are still set when `ser` is null.